The cylinder update procedure fails to deploy or run because it uses the cylinder's current size value without ever declaring it as a parameter. It also reads the split results through column names that STRING_SPLIT does not return. Updating a cylinder should also save its size list, in order, to the sizes table.

Right now UpdateCylinder updates the cylinders row and then inserts into cylinders.cylinderSizes from STRING_SPLIT(@CurrentSize,';',1). @CurrentSize isn't in the parameter list, though, so the procedure won't compile. The select also reads vals.val and vals.[index], but STRING_SPLIT with the ordinal flag returns value and ordinal, so those names are wrong too. I'll add @CurrentSize as varchar(max) with a default of null, after @StockPreferred. The default means existing callers that don't pass it keep working.

Then I'll read vals.value and compute the index as ordinal-1, so [Index] stays zero-based. One edge case: a null @CurrentSize probably yields no rows, so no sizes get inserted. Whether the procedure clears old sizes before inserting still needs a look. A test should pass "a;b;c" and check three rows with indexes 0, 1, 2. It should also check that omitting the size still updates the cylinder.